The carousel's snapping is broken. When the scrollbar settles, most bands ease toward the wrong place. Band 1 heads for 0.25 and band 2 for 0.5, and every band from 4 onward heads for 1. So a value in one band drifts into the next, and the focus jumps to the wrong picture. For example, 0.37 should keep picture 7 in focus but moves to picture 8. Each band should ease toward the scroll position that shows its own picture. The last band should hold at 1 with the last picture focused.

Right now each band's branch in Update lerps the Scrollbar value a tenth of the way toward a fixed target. Band 1's target is 0.25, band 2's is 0.5, band 3's is 0.75, and from band 4 onward the target is 1. None of these lie in their own band, so one frame is enough to push a value across a boundary. In the test, 0.37 (band 7) ends up at 0.433 in band 8, and 0.12 (band 2) ends up at 0.158 in band 3. The focus follows the value, so the wrong picture scales up and the tilts centre on it.

The fix I want is to give picture i a resting point of i / 19, so the first picture rests at 0 and the last at 1. The class summary should say this too. For i below 19, i / 19 is at least 0.05 * i and below 0.05 * (i + 1), so easing toward it keeps the value inside its band. I am keeping the existing per-band branches and only changing each target to i / 19. The one edge is the top: band 19's resting point is 1, which is its upper end. I need to check that a value of exactly 1 is still treated as band 19 and is held there, not dropped by the half-open band test.

The existing test needs new numbers. After one frame, 0.37 should ease to about 0.36984 and stay in band 7, with picture 7 scaling toward its focused size and the tilts centred on 7. Then 0.12 should ease to about 0.11853 and stay in band 2. I will also add a case that scrolls to 1. It should check that the value stays exactly 1, that picture 19 lerps toward the focused scale, and that the tilts centre on 19.